The Bexio HTTP client has its tuning values written inline as bare literals. These include the rate-limit remaining threshold, the "Europe/Zurich" time zone ID, the 60-second request timeout, the three-attempt retry cap, and the 20-page by 500-entry list paging. Other parts of the plugin use the same scattered style, so the same kind of value can drift between files and is hard to find or adjust. The behaviour should stay exactly as it is today. The goal is for every one of these limits to come from one central, named place, so that reviewing or changing a limit is a single, obvious edit.

Today the client decides most of its limits through literals. When the rate-limit header reports two or fewer calls left and a positive reset time, it blocks the key with DelaySlots, capped at MaxRetryDelay. The Swiss time zone is looked up by the hard-coded "Europe/Zurich" string. Each request runs under a 60-second CancellationTokenSource, and the retry loop stops once the attempt count reaches 3. Paged listing fetches at most 20 pages of 500 items, and it stops early when a batch has fewer than 500 entries. MaxRetryDelay and the rate-limit header names already live in BexioAccountingDefaults, so the other values are the odd ones out.

I'm moving each of these into BexioAccountingDefaults as a named constant: RateLimitRemainingThreshold, TimeZoneId, RequestTimeoutSeconds, MaxAttemptsPerRequest, MaxListPages and ListPageSize. I could instead have made them settings, or fields on the client, but nothing suggests a user needs to tune them, and the defaults class is clearly where the plugin already keeps shared constants. The threshold sits in a relational pattern (`is <= X`), and patterns accept only constants, so RateLimitRemainingThreshold has to be a `const` rather than a static readonly field. TimeZoneId can also be a const string, though the lookup would accept any string value. The page size matters most, because it is used both in the page_size query parameter and in the "incomplete page" check. A single constant keeps those two uses from drifting apart, and if they ever did diverge the paging would silently stop early or fetch extra pages. The existing German comment mentioning 20 pages of 500 still holds, as long as the values stay the same.

The same cleanup runs through the rest of the plugin, roughly as follows:
- the invoice lookup gets its own page count, page size and candidate limit, kept separate from the list paging because they are different values;
- the Swiss VAT rates and MWST type codes get names, as do the article type IDs, the text length limit, the default currency, the token warning days and the queue batch size;
- the adjustment tolerance and the state name column length are named too.

Because default parameter values must be compile-time constants, DefaultCurrency also has to be const. The state name length feeds a migration, so it must keep its current value of 200, or existing schemas will disagree with the code.

Tests should pin the values: a rate-limit remaining of 2 with a positive reset delays the slot, and 3 does not. Retries end after the third attempt. A list of exactly 500 items requests a second page, while 499 items stops after one page. The timeout still cancels at 60 seconds. Beyond that, a constant-value test on BexioAccountingDefaults would catch accidental edits.